In battle, a gamepad player can step the cursor onto an enemy but has no way to inspect it. Mouse users can inspect units, map objects and tiles. Pressing the inspect button (Button North) should show the details of whatever is under the cursor, and pressing it again should close them.

Today the gamepad module for the human battle controller only does three things. The stick moves the hovered tile one step at a time, confirm calls MoveOrAttack on the hovered tile, and the end-turn button ends a local turn. Nothing reads UIExtraButton2, so gamepad players cannot inspect anything. I'll check that button only when _hasCursorTile is set, since without it the hover tile isn't driven by the stick. The handler toggles: if ShowingInspectDetails is already true, it calls ClearInspectTooltips and returns. Otherwise it shows troop details via ShowInspectDetails(troop). For a map entity it sets EntityToInspect first. For bare ground it plays the click effect and the inspect sound, and it enters the InspectTile state only if the current troop can reach the tile, which is probably how the mouse path behaves too.

The new reference to IMapEntity needs an import of SongsOfConquest.Common.Entities, and the class comment should mention the inspect button. The test runs the battle, connects a gamepad and steps the stick right seven times onto the enemy at 8 1. It then asserts that the first North press produces a ForcedTooltip with that enemy's text and the second press removes it.